The media-info parsing and the routine that enables or disables the editing controls carry leftover clutter: locals that are computed and never read, a needless temporary, redundant parentheses, and a control whose visibility is tied to the enable flag without apparent need. This adds compiler warnings and makes the parser harder to follow. Tidy these spots, as the same cleanup is being done elsewhere in the project. The parsed values and info text must stay exactly the same, and the one control should stop being toggled by this routine.

The parser walks the player's identify output line by line and builds `info` and `videoInfo` from keys like `ID_VIDEO_WIDTH`, the audio sampling rate and `ID_LENGTH`. In one branch it parses a decimal, then derives `kb` (value / 1024) and `mb` (value / 1000), and neither is ever read. I drop both. The `decimal.Parse` call stays, because it can throw on malformed input and I don't want this cleanup to change what happens then. The sampling-rate branch stores the substring in `sr1` only to parse it on the next line, so I inline it, as the neighbouring branches already do. The `TimeSpan` construction in the length branch has a redundant pair of parentheses. The behaviour described in the nearby comment stays the same: seconds are still truncated, and the heading is still added for every `ID_LENGTH` line.

In the enable/disable routine, `c8fc763024debbf12a4077409ea5596c5.Visible = ena;` is the one edit that changes runtime behaviour. After it, that control's visibility no longer follows `ena`. It is probably left over, but I still need to check whether any code path depends on this routine hiding or showing it. The other assignments there, including `fplSegments` and `fplStoryboard`, stay as they are.

Other files get the same treatment: discarded return values, dead `Point` locals, and fully qualified names cut short. None of that affects this file. For testing, I would feed a sample identify output through the parser and check that the info string, the sampling rate (formatted "#.0") and the clip length as HH:MM:SS are unchanged. I would also toggle the enable flag and confirm the listed controls follow it.